The in-game menu has a "lock" entry for the personal lock, but nothing end-to-end shows that the bag lock works from a player's point of view. A player should be able to open the personal lock window, set a PIN for the bag lock, then enter that PIN to switch the lock on. A wrong PIN should be refused, and the window should show the bag as locked. Entering the correct PIN again should switch the lock off. The PIN pad shuffles its keys after every press, so the check has to read the pad rather than assume fixed key positions.

The test class already has a Menu helper. It opens RanMenuWindow with the Backquote key if it is not on screen, waits for the entry's Cell_ element, and clicks it. The existing tests drive windows such as Ep7StudentRecordWindow by clicking named buttons and waiting on text through p.Until. Nothing covers the personal lock flow or the number pad it relies on. The pad is the awkward part. Its keys are reshuffled after each press, so a test cannot hard-code key names for digits.

For PIN entry I plan a small static helper that reads the NumpadCard screen dump on every digit. For each digit it finds the KeyN element whose Label text equals that digit, asserts it was found, clicks it, and finally clicks NumOK. Regex over the screen text follows the same approach as the rest of the suite, which already asserts on p.Screen and p.Until output, so it needs no new driver commands. I have to get the pattern's whitespace and the exact 'text="d"' form right against what the driver prints. I also need to check the dump format to be sure one key's line really sits next to its Label line. Re-reading the screen each time is what copes with the shuffle.

The lock test itself logs Alicia in, opens "lock", and picks the bag lock with Btn_req1. Since there is no PIN yet, it enters the same PIN into both Btn_pin0 and Btn_pin1, a new entry plus a confirmation, then presses OK. A local Enter function repeats the unlock and lock path with a single PIN field. The expected outcomes are the enabled message in ChatPeek, then the wrong-PIN message for 1111, then the window showing the locked state, and finally the disabled message with the correct PIN. The wrong PIN must leave the lock on. That is why the window is reopened and the locked label asserted before the last Enter.

Other parts probably still need work. The server or client has to support the personal lock window, the PIN pad with those element names, and the Thai chat messages. The test pins down set, enable, refuse and disable. The menu entry's Cell_lock name and the footer button paths have to match the real hierarchy.